The shared tracing library's entry/exit API has been renamed from the SPI names to MELRADEX names: MELRADEXBaseSource, cMELRADEX, MELRADEXEnter/MELRADEXExit, and the LandaRia.MELRADEXBase namespace. The help judging window still calls the old names, so it no longer matches the library. Its shortcuts button handler should trace through the renamed API. Behaviour stays unchanged, and the explanatory comment should use the new names too.

btnShortcuts_Click starts lReturn at 0. Inside the try it calls SPIBaseSource.cSPI.SPIEnter at EetDEBUG level with the module and method name. It then closes this window and opens the keys page. The finally block passes lReturn to SPIExit. The comment explains that the zero default is there so the exit call still gets a value if the enter call throws. Since the tracing source and its enter/exit members now use MELRADEX names, this handler has to follow them. I'm keeping it a pure rename: same structure, same trace level, same zero default, same finally pairing. A shim that keeps the old SPI names alive would only put off the same edit.

The sibling windows (HelpWindow, HelpJudgingKeysWindow) and the sorting and image-edit code all need the same treatment, including the logger member and the error-attach helper. Local names like SPIProc can probably stay as they are. The real check is that the build succeeds with no remaining references to the old SPI names. Then I'll confirm that the swap between the two help pages still traces enter and exit correctly.